When the alien base's energy drops below 10, the enemy-spawning step computes a zero upper range for its random draws. That breaks or degenerates the spawn logic late in a fight. The range should never fall below 1, so spawning keeps working at low energy.

The aggression branch sets actualENEMIESnumberSPANNER from agressivityMETER. It then derives max_RNDsents as alienbaseENERGY divided by 10, truncated to int. The comment says draws start at 1. Once alienbaseENERGY is under 10, though, max_RNDsents truncates to 0. If it is -10 or less it goes below 0. A random draw with a lower bound of 1 and an upper bound of 0 or less is probably invalid or meaningless, depending on how the later code uses it. I still need to check that later use.

I'll clamp max_RNDsents to a minimum of 1 right after computing it. I considered clamping alienbaseENERGY itself, but that would change game state that other code reads. Clamping the local only changes the spawn range. Values of 10 or more behave as they do now. maxSPAN1 and maxSPAN2 do not depend on it. A test should run this branch with energy at 0, at 9, and at a negative value, and confirm max_RNDsents is 1 each time.